The Users page shows wrong column headers. The labels set up in TItem for the user fields USER_ITEM1 to USER_ITEM4 land one column too far to the left, so a neighbouring column gets the first label and the last item column keeps its default header. Also, when the page is opened from a licence to list the users it is assigned to, the title still says "User overview" and not "Assigned to". Both the headers and the title should match what the grid and the page show.

The page reads ITEM_LABEL from TItem for ITEM_TABLE 'TUser' and ITEM_NUMBER 1 to 4, and writes the results to GridView1.Columns[7] through [10]. The comment above that code says the markup order must match. In the current grid the USER_ITEM fields sit at indexes 8 to 11, probably because a column was added earlier in the markup. So every label is written one column too early. Column 7 gets item 1's label, and the real USER_ITEM4 column never gets one.

I could look the columns up by their data field instead of by position. That would stop this from breaking again, but it is a bigger change than the bug needs. It would also move away from the fixed-index pattern the comment spells out. So I'll keep the indexes, move each one up by one to 8 through 11, and fix the comment to match. The order of the SqlGetString calls stays the same and each one keeps its ITEM_NUMBER. The TItem queries don't change. Only the target column moves.

The title check in the load code tests Request.QueryString["License"]. The links that open this page with the licence context probably use the key "Licence", so the check never matches and the title always reads UserOverview. I'll change the key to "Licence". Before that, I need to check the callers to make sure none of them still pass "License". If any do, those links would stop showing "Assigned to".

Tests should open the page with a known label in TItem for each item number and check that each USER_ITEM column carries the right header. They should also open the page with and without Licence in the query string and check the title switches between UserOverview and Assigned_To.